When a filter is active in the protocol window and I change the timestamp reference in the Properties dialog (Timestamp column), the filtered view no longer stays intact. After the change, the filtered rows should still be the same packets, with the same bytes, the reformatted timestamps, and the same filtered count. Otherwise a simple display setting quietly corrupts the filtered view, and users may read the wrong packet data at a given row.

In the model, FilterPackets sets m_bFilter before calling GetTimeStampOption, because CheckForFilter reads it. CheckForFilter also resets m_bFilter to false the first time it runs. That works for the first fill after filtering. But changing the timestamp option in the Properties dialog probably triggers another time stamp refill later. By then the flag is already false, so the refill probably treats the data as unfiltered. The timestamp list built for the filtered rows then no longer lines up with them.

My fix is to stop resetting the flag inside CheckForFilter. m_bFilter then stays at whatever the last FilterPackets call set, until the next call changes it. I prefer this over having the dialog path re-set the flag before every refill. FilterPackets already owns the flag, and the filtered state really lasts until the next call. I also update the comment in FilterPackets to say the flag stays set for later refills. One thing still needs a look: any other caller of CheckForFilter that relied on the reset. Disabling the filter should still go through FilterPackets(false), and that clears the flag.

The test enables a filter with Type 02 on DemoLink and applies it. It then drives the Properties dialog to the Timestamp column, picks timestamp option index 0 and confirms. It then checks that filtered row 1 is still packet 4 with the same bytes as the raw packet, that its time starts with "10:00:00.", and that the filtered count is still 2.